The public enums in the gateway API DTO namespace (IdentityType, MailboxMessageType, GiftType) carry no documentation comments, so API consumers and generated docs show no hint of what each enum means. Give each enum a short summary explaining its purpose.

These enums in Unicorn.Gateway.Api.Dto are part of the public API surface. IdentityType has Witch and None among its members, MailboxMessageType has ADMIN and FRIENDREQUEST among its own, and GiftType has ENERGY. None of them says what it represents, so anyone reading IntelliSense or generated API docs has to guess. A one-line XML summary on each type is the lightest fix. I'll say that IdentityType records whether the player plays a witch or a wizard, that MailboxMessageType says what a mailbox template is for, and that GiftType says what a message's gift gives.

I'm leaving member-level comments out for now, because the member names mostly speak for themselves and I don't want to guess at the meaning of values like None. This is documentation only, so values, ordering and serialization stay the same. Other DTO files probably get the same treatment, which still needs a look. No behavioral test applies, although a build with XML doc output enabled should show these types documented.